Library deletion, the "track not ready" prompt, and the search box all rely on bare numeric literals for batch size, cooldown and debounce timing. The same kind of magic numbers appear in other parts of the window code. These values should be named and kept in one place so they are easy to find and tune consistently, with no change in behavior.

In this file three tuning values are hard-coded. DeleteTracksByIds chunks the distinct, positive track ids into batches of 500 before calling ExecuteDelete. The track-not-ready prompt returns early if fewer than 1200 ms have passed since _lastTrackNotReadyPromptUtc. The search debounce DispatcherTimer fires after 300 ms. Nothing in the code explains these numbers, and the same cleanup is going on across the window's other partial files (auto-save delay, converting-placeholder waits, meter throttles). So I'll swap each literal here for a named constant: LibraryDeleteBatchSize, TrackNotReadyPromptCooldownMs and SearchDebounceMs.

The constants have to keep the current values of 500, 1200 and 300, and their types must still work with Chunk and TimeSpan.FromMilliseconds. I need to check where they are declared so the names don't clash with the constants added in the other partial files. The comparisons stay as they are: strict less-than for the cooldown, and filtering of ids greater than zero. Because behavior should not change, a test only needs to confirm that the constant values match the old literals and that batching and cooldown behave as before.